The test suite leaves debris in the temporary folder after every run. The import tests, and several other test classes, create fresh GUID-named folders that are never deleted, and one import test can leave an options file behind. Each test should clean up after itself so that repeated runs do not pile up files.

Today ImportTests has its own static NewFolder, which makes a GUID folder under the temp path and never removes it. MainFormTests, JumpPointTests, SoundTests, StartTests, RemoteTests and MainFormCommandTests repeat the same inline Path.Combine plus Directory.CreateDirectory. I could add try/finally deletes to each test, but one shared base class is simpler. It records every folder NewFolder makes and deletes them recursively in Dispose, which xUnit calls after each test. ImportTests then inherits it and drops its copy. Helpers such as WriteTable already take the folder as an argument and do not call NewFolder, so they can stay static.

There is a separate leak in the test's finally block. When no options file existed beforehand, keep is null, so nothing is restored, and the file the test wrote stays in place. Deleting the file in that case puts things back the way they were. Dispose should skip folders that are already gone. Any files the tests write under CData.DataFolder still have to be removed by the tests themselves.